Two bugs in the S3 service. First, a delimited list-objects-v2 call can show the same common prefix on several pages when that prefix holds more keys than max-keys. Second, concurrent uploads to one bucket lose usage updates, so the reported bucket usage is too low. Each prefix should appear exactly once across pages, and every put's size should count.

Usage first. AdjustUsageAsync takes _usageLock, but it adds the delta to a baseline that the caller read before taking the lock. So parallel puts each start from the same stale total, and the last write wins. I'll re-read the cached total from the usage file while holding the lock. The caller's baseline stays only as a fallback when no readable cache exists. The zero clamp stays. GetUsedBytesAsync should also read under the same lock, so it never sees a half-written file. Since that path can fall through to RecomputeUsedBytesAsync while the lock is held, I still need to check that the recompute and WriteUsageAsync never take _usageLock themselves, because a SemaphoreSlim would deadlock.

For listing, when a key rolls up into a common prefix, the loop counts it and continues. The next key under the same prefix then produces the prefix again, possibly on a later page. After emitting a prefix, I'll advance past every following key that starts with it, counting each in taken, so the continuation token lands on the prefix's last key. Tests: with max-keys=1 and delimiter "/", the token should be a/y.txt. After 100 concurrent puts and one delete, the reported usage should be 510.